The limit for picking the arrested suspect to hand over for transport reads like a 36-metre distance. It is probably compared against squared distance, which is about 6 metres. The name should say what the number really means, and the pickup range should not change.

In the transport request, the code takes the player's nearby peds (GetNearbyPeds(16)) and passes them to GetByShortestDistanceTo with a cap of 36f. The filter then keeps humans who are arrested according to PedStopController.IsPedArrested. The constant is called TransportSuspectMaxDist, which suggests a plain distance. I believe the helper compares against squared distance, so the real radius is closer to 6 units. I still need to check GetByShortestDistanceTo to confirm this before I commit to the new name.

I could change the value to 6 and make the helper compare plain distances. That would change behaviour for every other caller of the helper. So I am keeping 36f as it is and renaming the constant so the squared unit is clear. The only use sits inside the class, and the name is private, so callers outside are not affected. Any other call sites that pass squared distances are probably worth labelling the same way. A test should check that a cuffed ped 5 units away is picked and one 7 units away is not. That shows the range is the same after the rename.